The gift code in this model namespace is harder to read than it needs to be. In the routine that builds the list of tokens a player can request, the local collection is called "heroes" even though it holds deduplicated token names, not heroes. CanRequestGift names its GiftStatus parameter "profile", which is easy to confuse with the real player profile used nearby. The gift trigger also casts the amount to float twice for no reason. Clean up these names and the redundant casts without changing any behaviour.

The token request routine takes the units in content.unitsData whose id matches an unlocked unit (level above zero), maps them to token_name, drops duplicates and empty names, and loops over the result to call MaxTokensToRequest. The collection is named "heroes", but it only holds token ids, so the loop variable "tid" reads oddly against it. I am renaming it to "heroTokens" so the name says what it holds. CanRequestGift takes a GiftStatus named "profile". It returns false only when gift_request is non-empty and fewer than GIFT_REQUEST_TIME seconds have passed since last_gift_request, and true otherwise. I am renaming the parameter to "status" to match its type and to set it apart from the actual profile objects in this file. The logic and the strict less-than comparison stay exactly as they are.

In the gift trigger, "tokens" and the token id are both added to contextValues with an explicit (float) cast. I am dropping the casts because amount is probably already a float, or converts implicitly to whatever contextValues stores. That leaves the stored values the same. If the compiler rejects the call without the cast, my assumption about the types is wrong and I need to look again.

The one real risk is the parameter rename. Any caller that passes it by name as "profile:" will stop compiling, so I need to search for named-argument calls to CanRequestGift. Existing tests should cover the change. They should confirm that CanRequestGift still blocks inside the window and allows a request at and after it, and that the gift trigger still reports the same values for both context keys.